The color picker control has fallen out of step with the shared pieces it is built from: the palette toolbar, the color action bar and the color source/context. Their members have been renamed so they match the other picker controls (mixer, navigator, entry). As it stands, the picker still calls the old names and no longer builds. It needs to use the shared components' current API, and its behaviour must stay exactly the same. That covers palette picks, Enter/Space to apply, Back/Delete to remove, loading the current color, and the selection fallback.

The control wires itself to three collaborators. It subscribes to the palette toolbar's "color picked" event and routes it to OnPaletteColorPicked. That handler reads the toolbar's selected color and pushes it through ApplyColor, with updatePalette set to false so the toolbar is not written back to. During layout it seeds the toolbar with black. When the context changes, it hands the context's color list to the action bar. LoadCurrentColor reads the source's current color and its color list. GetSelectedColors falls back to a one-item palette built from the source's current color when no view is active. ProcessCmdKey maps Enter and Space to "apply selected" while focus is anywhere inside the control. It maps Back and Delete to "delete selected" only while the palette toolbar holds focus, so the numeric and hex fields keep those keys for editing text.

The picker itself is not broken. The names it calls have moved. The shared components now use one vocabulary. The toolbar has a plain get/set color pair plus a color-changed subscription. The action bar names its Enter action the default action and calls deletion "remove". The source distinguishes the current color from its palette. So every call site here has to follow, or the project does not compile.

I could keep the old names alive as forwarding members on the shared classes. That would spare this file, but it would leave two names for each operation. The point of aligning the other controls would be lost, and a second way to do the same thing would remain. Since this is the only consumer I am touching here, renaming the calls in place is cleaner. Every mapping is one-to-one, with no change to arguments, casts, flags or the order of calls.

Behaviour should not move at all. The focus conditions in ProcessCmdKey stay as they are: ContainsFocus on the control for Enter/Space, and ContainsFocus on paletteToolbar for Back/Delete. The ApplyColor flags passed from the palette handler and from LoadCurrentColor stay identical. One thing needs a look. ApplyColor is guarded by isEnabled against re-entry, and it calls the toolbar's setter when updatePalette is true. If the renamed color-changed event now fires on programmatic sets too, the guard is what stops a loop. I should confirm that the event's semantics did not change along with its name. I should also check that GetPalette returns the same palette type SetColors expects, and that GetCurrentColor still returns something castable to Color.

Beyond this file, any other callers of the old toolbar, action bar and source names need the same treatment. The mixer, navigator and entry controls are already being reworked alongside this one, so they probably follow suit. A project-wide search for the old member names will confirm nothing is left.

Tests should pin down five things. A palette pick applies the color to the swatch and sliders without being written back to the toolbar. Enter applies the default action only when focus is inside the control. Delete removes the selection only when the palette has focus, and otherwise leaves the key to text fields. LoadCurrentColor fills the action bar from the source's palette. With no active view, the selection is a single item holding the current color.